The WBS editor fails to open a project whose file path contains a space. The parameter string passed to ampEditWBSApp.exe is supposed to have its spaces escaped so that the path arrives as one argument, but this never happens. Paths with spaces should work, and the executable path should be built robustly.

Right now FPrmtr is set to "" and the Replace of " " with "$ymi$" runs at that point, on the empty string. Only afterwards is FPrmtr assigned, either in the IsAMPKHYMProduct branch or in the else branch that formats Filename and UserId. So the escaping does nothing. A filename such as one under a folder with a space reaches the child process unescaped, and its command line probably gets split at the space. The fix is to do the Replace after the if/else, so it covers whichever branch built the string. I prefer that to quoting the argument, because the receiving side apparently expects the $ymi$ token. I still need to check that ampEditWBSApp turns it back into a space.

While I am here I also build procInfo.FileName with Path.Combine instead of concatenating "\\". That handles the separator properly. A test should start the editor with a path containing a space and check that the child receives the full filename and the UserId.